If a user stops the validation controls partway through, the window still reports "Controlli di validazione terminati, nessuna segnalazione rilevata" and updates the proposal state as if every selected rule had run. An incomplete run must not look like a clean pass: the user should be told the run was interrupted, and a partial run with no findings should leave the proposal state alone. Two other things are wrong. Error features whose ID_CV is an empty string are dropped from the identifier list. Resetting the grid clears the wrong cell in each row.

After the control loop, the code always calls `valutaStatoProposta(findError)`. It then picks one of two messages based only on `findError`. The `stopControl` flag, which is set when the user interrupts, is ignored at that point. So a stopped run with no errors yet is treated as a full clean run. I'll call `valutaStatoProposta` only when the run was not stopped, or when errors were found. Errors found during a partial run are still real and should count against the proposal. An absence of errors proves nothing if rules were skipped. I'll check `stopControl` first when choosing the message, so an interrupted run always gets an interruption warning with the exclamation icon, even if it also found errors. The complete-run messages stay as they are. The progress bar still goes to 100 and the timer still stops in every case.

In the ID_CV collection, `String.IsNullOrEmpty` discards empty strings as well as nulls. An error row with a blank ID_CV is a distinct value coming back from the DISTINCT query. Dropping it probably hides those segnalazioni from whatever uses `identificativi`. I'll skip only nulls and update the comment to match.

The reset loop clears `Cells[0]` and `Cells[2]`. The cell that needs clearing is index 4, probably the per-rule result column. I should check the grid's column definitions to confirm index 2 is not meant to be cleared as well.

Tests should cover four cases. Stopping with no findings shows the interruption message and leaves the proposal state unchanged. Stopping with findings still evaluates the state. A full run behaves as before. A blank ID_CV shows up in the list.